The keyword search in the report view model scans the whole used range of the sheet, not just the intended data range. It also leaves a COM reference behind for every hit it steps through. The search should be limited to the data range, and each intermediate hit should be released so that Excel objects do not pile up during long searches.

Right now both the initial Find and every FindNext run against report.Sheet.UsedRange. That means a keyword can match in header or other cells outside the data we care about, and those rows end up in rowindex. There is already a datarange, probably built earlier in this method for exactly this purpose, so I'm switching both calls to it. Find and FindNext must act on the same range, or the wrap-around that ends the loop stops making sense. Each call to FindNext also returns a new Range RCW, and we overwrite search without releasing the old one, so Excel keeps references alive.

I'll fetch the next hit into a local variable first, because FindNext needs the current search as its argument. Only then do I call Marshal.ReleaseComObject on the old one and reassign search. The loop condition still compares the address to firstaddress. Marshal has to be in scope, so the file probably needs System.Runtime.InteropServices imported; that still needs a look. The final search object, and datarange itself, may also need releasing after the loop. A test should check that a keyword present only outside datarange produces no row, and that matches inside it are all collected exactly once.